In the cell text-extraction code, the list of text-bearing visual children is called `fElements1`. That name says nothing about what the list holds and looks too much like `fElements`. Give it a descriptive name so the method reads clearly, with behaviour unchanged. This fits the wider cleanup of meaningless numbered local names.

The method first gathers every visual child of the cell into `fElements` using `Helper.GetAllVisualChildren`. It then filters that into a second list holding only the element kinds that supply text. If the filtered list is empty, it falls back to the value at the column's `SortMemberPath`. Otherwise it loops over the list and handles each element, for example `CheckBox`. The filtered list is named `fElements1`. That suffix hides its purpose and is easy to confuse with `fElements` when reading the fallback check and the loop. I'm renaming it `textElements`, which matches what the filter's comment says it keeps.

This is a purely local rename with three uses: the declaration, the `Count == 0` check, and the `foreach`. Nothing outside the method can see it, so no other code needs updating. I'm leaving `fElements` and the predicate alone. Behaviour does not change, so the only requirement is that the project compiles. Any existing tests of cell text extraction should pass unchanged.